Seats at the table show chips in the wrong colour or not at all. A fold hides the chips that seat put in that turn, and a seat with no action can pick up the first chip colour. Each action should map to its correct chip colour, and a fold should keep showing its chips.

Today `JetType` puts NONE at 0, BIG_BLIND at 1, MIN_BLIND at 2, RIASE at 3, CALL at 4, ALLIN at 5, FOLD at 6 and CHECK at 7. The doc says the first six values index the chip colours of the player chip widgets. That means NONE and ALLIN take colour slots, while FOLD falls outside them and shows nothing. The integers that reach this enum probably come from the game's action codes or the widgets' colour order. That order should be minimum blind, big blind, call, fold, check, raise, so every value except BIG_BLIND lands on the wrong colour.

I'll renumber the enum to MIN_BLIND=0, BIG_BLIND=1, CALL=2, FOLD=3, CHECK=4, RIASE=5, NONE=6, ALLIN=7. I'll also update the doc: a fold shows its turn's chips in the fourth colour, and NONE and ALLIN never show chips of their own. Renumbering keeps the value usable directly as a colour index, so I don't need a separate mapping table.

Some code may depend on the old numbers, so it needs a look:
- any hard-coded integers or range checks such as "below six",
- anything that stores or compares these values,
- any place that skips drawing on FOLD or CHECK.

CHECK now falls inside the first six values, so whether a check should show chips also needs checking. A test should pin down three things:
- blinds, call and raise get their own colours,
- a fold after a bet shows its chips in the fourth colour,
- NONE and ALLIN draw no chips of their own.